DataCount sometimes loses the last point of a range. If Stop lies exactly on the step grid, a floating-point quotient such as 6.9999999 floors to 6, so the count comes out one short and Stop is pulled back a step. Stops on the grid should be kept.

DataCount computes Math.Floor((Stop - Start) / Step) + 1 and then moves Stop to (Res - 1) * Step + Start. The rounding down is meant for Stops that fall between grid points, as in the comment's example of Start 10, Stop 10.95, Step 0.2. Binary doubles break this for Stops that sit exactly on the grid. Values like 0.2 or 0.1 have no exact binary form, so the quotient can land a hair under the true integer. Floor then drops a whole step, the count is one low, and Stop is silently shortened.

I'll add a small tolerance, 0.000001, to the quotient before flooring, and note this in the comment. Rounding to the nearest integer is not an option, because it would wrongly round off-grid Stops up. With the epsilon, a quotient of 4.75 still floors to 4 and 6.9999999 becomes 7. The epsilon is relative to step units, so it holds regardless of the scale of Step. A test should pin on-grid cases such as Start 10, Stop 11.4, Step 0.2 giving 8 points with Stop unchanged, and the 10.95 example still giving 5. The 100001 limit check stays as it is.